Every stage test class in the test project carries its own copy of the same helpers: the UI button commands for closing a message, closing a close-up and moving between rooms, the item-slot command, a tk2d sprite-name reader, a repeated-tap loop and a walk-through-the-door-to-clear check. The copies have drifted in names and in what they do. Some include the door tap, some check assertions in a different order, and some use different names for the same button. The wanted outcome is one shared set of these helpers that every stage test uses, so each play-through reads the same way and a fix only has to be made once.

In the stage 5 to 7 tests I keep private constants TextClose, UpClose, Right and Left, a private Sprite reader and a Cleared helper. Cleared closes the message, taps DoorClose, DoorOpen and Clear, waits one second, and then asserts that ClearStage_n is "clear", that Rectangle is shown and that Engine.Errors is empty. The stage 2 to 4 and 18 to 20 classes have the same four commands under the names Close, Back, Right and Left. They also have a Use(slot) builder and a Leave helper that starts at DoorOpen. The stage 14 to 17 class has a Leave that taps DoorClose itself and asserts that DoorOpen appears. The stage 8 to 10 class writes the door-to-clear sequence inline three times. This is the same idea written five ways.

I'll put the shared pieces into the Play static class, which already boots the host for the tests. That means the Close/Back/Right/Left constants, Use(slot), TapTimes, Leave and Sprite. I'm choosing the Close/Back names and not TextClose/UpClose because the 2 to 4 and 18 to 20 classes already use them. For the same reason, TapTimes takes an optional wait, so the 14 to 17 tests keep calling it as they do now. The one real decision is where Leave starts. Several of the existing Leave versions begin at DoorOpen, and stage 10 and stage 14 to 17 reach the door in different ways, with or without an item selected first. So I'll have Leave start at "tap DoorOpen", and each test taps DoorClose itself just before calling it. That keeps the shared helper free of stage-specific steps.

For this file that means Cleared goes away. Each stage ends with host.Do(Close, "tap DoorClose") followed by Leave(host, 5), 6 or 7. The player inputs stay in the same order: message close, DoorClose, DoorOpen, Clear, then a one-second wait. The assertions are the same three. Leave checks Rectangle before the saved clear flag, the reverse of Cleared's order, which has no effect on a passing run. Every TextClose becomes Close and every UpClose becomes Back. The private Right and Left constants give way to the shared ones, and the private Sprite goes too. The Gimmick helper stays here because it is specific to these stages.

Other files need matching changes. In the 18 to 20 class, the private Tap becomes the shared TapTimes. Each tap is then followed by "wait 0", which I expect to be harmless, though the bottle and keypad assertions there deserve a look after the switch. In the 14 to 17 class, each Leave call gets an explicit "tap DoorClose" in front. In the 8 to 10 class the inline door sequences collapse into Leave. Stage 10 already taps DoorClose after using the key, so it goes straight to Leave. The stage 2 to 4 class just drops its private copies.

One edge case is name clashes. Any class that still declares a private Sprite, Leave or Close would shadow the shared member, possibly with different behaviour, so every such copy has to go in the same change. The 14 to 17 class keeps its own Ui prefix string. That one doesn't collide with anything, so it can stay for now.

No new test is needed. The existing play-throughs for stages 5, 6 and 7 are the check. Each should still end with the clear popup shown, ClearStage_n saved as "clear" and no engine errors. The keypad lamp sprites, read through the shared Sprite, should still match the expected names.